The receive/issue summary report (收发汇总表) in the inventory reports has no coverage in the inventory query tests. Nothing checks that it refuses a missing end item number, says when a range has no document lines, or opens the print preview with the right report and a caption naming the item range once lines exist. A scenario is wanted that exercises this page from the 库存报表 menu entry, so that a change to the page or to the procedure behind it cannot quietly break printing.

The neighbouring tests in InventoryQueryTests drive each report page through the fixture: they seed rows, open the menu entry, fill the form, press the toolbar button and read the preview frame. The collect page under inventory/Print/collect.aspx has no such test yet. From the expected messages, it appears to validate the end item before doing anything and to rely on pr_XprintCollectReport counting matching lines before it sends the user to the common print page. That is what I want to pin down.

I seed one business header with 单据日期 in May 2034 and two lines for items Key("CL")+"1" and +"2" in warehouse W1. Unique keys keep this isolated from other tests in the shared database. The date window, 2034/5/1 to 2034/5/31, and the warehouse range W to W9 cover the seeded data. The item range drives the three outcomes. An empty end item must alert "结束编号不能为空！". An end of k+"0" sorts below both seeded items, so the range is non-empty yet holds no lines, and that must alert "没有数据处理！". That boundary checks that the count actually filters on item number rather than just passing through.

With k+"9" as the end item, the button should navigate to /CommonPage/Print/Default.htm. The main frame should reference /brametra/inventory/print/collectReport.rpt and carry the caption "[物料编号： k -- k9]". I assert the caption text exactly, including the full-width colon, because that is the format users see. No production code needs to change for this; it is test-only.